Every page sends its own message name for the same navigation step: one page's Exit sends Close, another's sends Exit, and the history page asks for prefill with PrefillRequest. The central navigator needs a long list of alias registrations to map these names to pages. Pages should send the navigator's canonical page and exit messages directly, so the alias list can go.

Right now the history response view model's NextPage sets IsFromHistory on the prefill request view model and then sends PrefillRequest. Its Exit sends Close. Neither name is one the navigator treats as primary. They only work because the navigator registers a large set of aliases, such as PrefillRequest going to GotoPrefillRequestPage and a loop over Close, Exit, CloseApp and similar names going to Exit(). The navigator already listens on the canonical names, including ShowLandingPage, ShowAusKeyCompanyDetailsPage and ExitCommand. So I'll have this view send ShowPrefillRequestPage and ExitCommand, and do the same in the other page view models. After that the alias block can be deleted.

The alternative is to keep the aliases. That keeps every page's vocabulary working, but a new page can then pick yet another synonym without anyone noticing. If the aliases are gone, an unconverted sender simply does nothing.

Ordering matters here. IsFromHistory still has to be set before the message goes out, because the prefill handler reads it, and the comment should name the new message. The file header should say ExitCommand. A test should check that OK sends ShowPrefillRequestPage with IsFromHistory already true, and that Exit sends ExitCommand. I still need to search the project for any remaining senders of the removed alias names.